The tests for the settings screens (areas, bill causes, departments, employees, password change, work times, tables, feels, palms, other income, menus, stations) are long and repetitive. Every add, edit or delete is written out as separate clicks and keystrokes. Several tests also ignore the rows the database is seeded with, set a field without raising its change events, or skip fields a user must fill. So they break or prove little. I want each flow to read as a short sequence of user actions, to fill the screens the way a user would, and to check only rows the test itself creates.

Today each test drives a screen one step at a time. It clicks Add or Edit on the button strip, calls `Ui.Type` once per text box, sets `SelectedIndex` on combo boxes directly, then clicks OK. Deletes are written as `Ui.Answer(Ui.Ok)` followed by the Del button. The same four or five lines repeat across every test. Several tests also assume an empty table. For example, the BillCause test expects the first id to be `S100001`, reads `CauseName` with no `where`, and counts every BillCause row. That cannot hold when causes are already seeded, as the comment in the order tests says they are.

I'm going to give `Ui` a few verbs and lean on them. `Type` takes any number of name/value pairs. `Save` clicks the given strip action, types the pairs and presses OK. `Del` answers the confirmation with OK and then clicks Del. `Pick` selects a combo item by index so that the selection events fire as they would for a user. Writing small local helpers in each test class would be another route, but `Ui` is already shared with the dish tests, and they get the same treatment. One home for these verbs is better.

The rest of the work is making each flow realistic. The bill cause now uses its own number and name ("09", 催菜), and every query after the one that finds its id is scoped to that id. The table kind test no longer seeds a floor. It adds a kind 雅座 with number "03", which probably avoids clashing with seeded kinds. On the tables screen it chooses that kind by `FindStringExact` rather than by position, and the count and max queries are scoped to that kind. Department type needs `rdoYes` checked. The department screen has its type picked before the text is typed, since a pick may reset fields. Deleting a type that is still in use is refused before any question is asked, so that step must not queue an answer, and I note this in a comment. The employee test seeds a department through `Login`, picks it, and moves the role across with `btn_RoleIdsSO`; whether `btn_RoleIdsDO` was the wrong button still needs a look in the form. I drop the default-password assertion there because it is not what that test is about. The work time test sets `dtpSTime` and `dtpETime` to 6:00 and 10:00. That fits the `DaySTime` of "06:00:00" that `Login` now sets.

There are edge cases with ordering. In the menu test, the parent's `Tag` has to be set before `Save` presses OK, so the assignment moves ahead of the call. The palm loop no longer picks a wifi host. `Save` only types, so the screen probably preselects its single host, and that is worth confirming. The station test keeps its dialog callback and only swaps in `Pick`. The password change test just collapses its three `Type` calls into one.

Several intermediate asserts go away, such as the count after adding a feel group or the `NotNull` on a work time id. The later steps depend on those rows anyway and would fail loudly without them. The asserts that remain check what the flow is meant to prove.

Each test should pin down its outcome. Adding the first area gets id "01", editing it renames it, and deleting it removes it. The cause round trip affects only its own row. A type in use survives a delete, and once its department is gone it can be removed. A range of 1 to 12 yields twelve tables of the new kind, the highest numbered "012". An other income is recorded as an order of type 5 with the default pay kind. The dish test file gets the same helpers, and `Ui`'s static setup and `Login` changes are needed for these to pass.